When a serial connection is refused because of a setting such as 1.5 stop bits, the client should not be left looking open or keep the port locked. Setting a DCB bit field should really change the caller's DCB and replace the old value of that field instead of adding to it. Both should be covered by tests.

Today the serial test only checks that Connect returns false for a missing device or a refused setting. It never checks the state after the failure. In the core port code, Open throws when GetCommState, SetCommState or SetCommTimeouts fails, and in those cases it leaves hComm as it was. A refused StopBits.OnePointFive can therefore leave a live handle, so IsOpen may still report true and the port stays locked. Closing before a new open and on each failure path fixes this. In the test I keep the client as an IComm and also assert that refused.IsOpen is false after the failed Connect.

For SetDcbFlag, the DCB has to reach the caller by ref, and writing a field has to clear its old bits first. I call the private method through reflection, because Invoke copies a ref argument back into the args array. The first call writes 3 at position 4 and the second writes 2 at the same position, on the same DCB. The result must be exactly 0x20. If the method ORs the new value in, the leftover bit shows up. If the DCB is passed by value, the flags stay 0. Either bug fails the test.